The directory form for active, published primary-only sets no longer lines up with the shared CAIRS common and DTO libraries. Several enum members it uses are probably gone or renamed: the configuration type for a new set, the action type and interface type values passed when registering action security items, and the system-settings field read for the Use_Wopr flag. The form should build and behave as before against the current libraries, in step with the sibling directory forms being updated the same way. Adding a set, the action security registration and the Use_Wopr check should work again.

The form does three things that touch the shared enums. In `ShowAddNewForm` it opens `FrmSetManagementNew` with a `ConfiguredSetDevice` action set and passes `SetManagementDerived.ConfigurationType.Default`. When it builds its `ActionSecurityGroup` for `SetManagement`, it registers about a dozen "Standard Actions" items through `AddActionItemKey` with `ActionTypes.List`, or `ActionTypes.Edit` for `SetTemplate`, together with `ActionInterfaceTypes.Form`. Finally, it reads the "Switch" category setting and converts `Rows(0).Item(...)` to Boolean, keyed on `SystemSettings.Fields.SettingValue`.

None of those member names seem to match the current libraries. The sibling forms being brought up to date point the same way. `FrmDirectoryOfficialMenu` now passes `ConfigurationType.ConfiguredSet` for its add-new form, and `FrmDirectoryPublishedOnly` now reads `SystemSettings.Fields.Setting_Value` and registers `SetTemplate` with `ActionInterfaceTypes.Basic_Actions`. The cause is a rename in the shared schema and DTO enums that this form has not caught up with. It is not a logic bug inside the form.

The fix is to point each use at the current name and leave the calls as they are. For the new-set form, `ConfiguredSet` is the natural replacement for `Default`, because the action set passed is `ConfiguredSetDevice` and the official-menu form uses the same value. For the security items, every `List` becomes `ListKey` and every `Form` becomes `Basic_Actions`. `SetTemplate` is the one that needs thought. Here it was registered as `Edit`, while the published-only form uses `SelectKey` for it, but that form was read-only before (`ChildReadOnly`). To keep this form's meaning, which is to allow editing templates, I map `Edit` to `UpdateKey` and do not copy the sibling's value. The settings read only needs `Setting_Value`.

I could also add the old names back as aliases in the common enums, so that older forms keep compiling. I would rather not. The enums are shared, and aliases would leave two names for one value. They would also hide further stale uses, and the other forms are already moving to the new names. I also keep the four-argument `AddActionItemKey` calls and do not drop to the two-argument form that `FrmDirectoryPublishedOnly` uses for some items. The explicit type and interface record the intended access level, and I don't want to rely on whatever the defaults are.

A few things need care. `ConfiguredSet` should behave like the old `Default` did in `FrmSetManagementNew`, and I should check how that form handles it. The Boolean read still assumes at least one row and a convertible value. That part is unchanged, and failures still go to `ShowErrorForm`. The settings lookup still passes "Category" = "Switch" in its hashtable, so that stays as it is. The `AddActionClass` registrations do not take these enums, so they stay the same. Other forms in the project may still use the old names and will need the same pass.

A test should check that the project builds. It should also check that opening "add new" from this form gives a set management form configured as a configured set, with the work order info, number and GUID still carried over. The security group should list each standard action with the same list or update access it had before. In particular, `SetTemplate` should stay editable and not become select-only. The Use_Wopr check should return True or False from the stored setting value and show the error form when the query fails.